When fetching data fails for any reason other than an expired session, the app currently does nothing. There is no log entry and no message, so users are left waiting and support has no trace of the failure. Failures should be recorded and the user told that fetching data failed.

Inside the completion handler's error branch, the only case handled today is a session-expiry error, detected with Utils.HasSessionExpired on e.Error.Message. In that case the handler sets frmMain.GInstance.SESSION_EXPIRED, calls StaticDataInstance_LogOffListener, and returns. Any other error falls through the if and leaves the branch silently. The existing comment even says so. Nothing is logged and nothing is shown, so a network or server fault simply looks like a hang.

I'll keep the session-expiry check first and keep its early return, so logging off stays as it is and doesn't also show a failure box. After that check I'll log the message plus the stack trace through Logger.Error and show MyMessagebox with "Fetching Data Failed" / "Operation Interrupted". Those are the project's existing helpers, and using them is better than adding a new mechanism. I'll also update the comment. A test should check that a non-expiry error produces exactly one log entry and one message box, and that an expiry error still logs off without showing the box.